Delay task descriptors that are rebuilt from saved metadata lose settings. The metadata-based constructor skips the normal defaults, so any optional key missing from the metadata ends up as 0 or false instead of the intended default. The side-tone rejection flag is only read when its key carries the misspelling "isdidetonerejectionenabled", so the correctly spelled key is silently ignored. SideToneDuration also never gets validated. Restored descriptors should match freshly created ones, accept the correct key name, and report invalid side-tone durations.

The private DelayTaskDescriptor(Dictionary<string, string>) constructor does not chain to the default constructor, and its own doc comment says so. Any key that Parse treats as optional falls back to plain field defaults like 0 or false instead of the values the default constructor sets. Chaining with : this() fixes that. The explicit assignments that follow, such as SelectedExternalDevice, still run after the default constructor, so they still override it. Parse only recognises "isdidetonerejectionenabled", which is a misspelling. I'll add the correct "issidetonerejectionenabled" as a second case label and keep the old one, because existing saved metadata probably uses the misspelled key and must still load. I need to check whether the MetaData getter writes the key out, and whether other files depend on that spelling. Adding "SideToneDuration" to ValidatedProperties only has an effect if GetValidationError tests exactly that string, so I'll confirm or add a matching rule there.

Tests should cover four cases. A descriptor built from metadata that leaves out optional keys should carry the default constructor's values. Both key spellings should set IsSideToneRejectionEnabled. An out-of-range SideToneDuration should produce a validation error. A round trip through MetaData and back should keep every property.